In FilterReadyOnlyDictionary, the local variable that holds the result of GetPropertiesAndReadOnlys is named as if it held browsable data. That misleads anyone reading or maintaining the read-only filtering logic. Give it a name that matches what it holds, with behavior unchanged.

FilterReadyOnlyDictionary calls GetPropertiesAndReadOnlys and stores the result in a local called getPropertiesAndBrowsables. It then walks that map's keys and writes the read-only value into the caller's dictionary. It does this when the key is missing, or when the existing entry is true. The logic is fine, but the variable name suggests the browsable map. That name probably came over from a similar browsable filter nearby. A reader could easily think the wrong method is being called, or that the two maps are mixed up.

I'll rename the local to getPropertiesAndReadOnlys at its declaration, the null check, the foreach over Keys, and the indexed read. It is a local, so nothing outside the method is affected. The null check, the ContainsKey-or-true condition, the ref parameter and the return value all stay the same. No test should change. Any existing test of this method should still pass as is. It would be worth checking that a missing key, or a key set to true, gets the read-only value, and that a key set to false is left alone.